When a very long line is drawn in chunks, a line strip shows visible breaks at every chunk boundary, because consecutive pieces share no vertex. Long polylines should look the same whether or not they get split. Each piece of a strip should join up with the piece before it, and line lists should render as they do now.

Today DrawInChunks walks the points and copies only those whose index lies from firstIndex up to firstIndex + vertexCount. It then records a draw with currentValues set to vertexCount. For a strip, the last point of one piece and the first point of the next are never joined, so one segment goes missing at each boundary, as the summary comment says. My fix is to start each piece one point earlier, at firstIndex - 1, when the piece is not the first and the topology is not LineList. The draw count then becomes to - first, so it covers the extra vertex. I am not shifting the chunk boundaries in the caller, because the chunk sizes and firstIndex values elsewhere stay as they are. The per-piece overlap keeps the change local. LineList has to stay excluded, since its pairs are independent and shifting by one would re-pair every segment. The first piece, with firstIndex 0, gets no extra point.

One edge case still needs a check: a piece that now holds one more vertex than before must still fit the buffer that is mapped for it. The other chunked drawing path has the same gap, and I am fixing it the same way by using startIndex and windowCache. The doc comment also needs updating. A test should draw a strip long enough to split and assert that each piece after the first begins with the previous piece's last point. It should also check that LineList pieces are unchanged.